The village test for a structure's cash upgrade checks that the level reaches 2 and stays there, but it would still pass if the upgrade were applied twice and the second attempt died with an exception in PcBaseMgr.DeleteStructure. The test should fail whenever any exception is logged while the cash upgrade is applied, so that a double level-up can no longer slip through.

Right now the test clicks Callback_CashUpgradeClick on the StructureUpgradeUI, confirms the cash price, then waits for store.Lv and the client's m_Info._Lv to reach 2. After that it asserts that _Lv never differs from 2 across a short follow-up run. That proves the visible level is right. It does not prove the upgrade ran only once: the second application throws inside PcBaseMgr.DeleteStructure, and Unity logs the exception instead of surfacing it to the test, so the state still looks correct.

I'll hook UnityEngine.Application.logMessageReceived with a callback that counts entries whose type is LogType.Exception. I subscribe just before the click and unsubscribe after the stability run, so only this window is counted. Then I assert the count is zero. Counting log messages works for exceptions on any frame during the Run loops, whereas a try/catch would only see exceptions thrown synchronously. Narrowing the filter to Exception keeps ordinary warnings and errors from failing the test. I also move the "levelled up once" comment onto the new assertion and note the DeleteStructure cause there.